The seven-day activity screen ("ActivityCrazy") has no test covering claiming a finished task. The server's seven-day data (user_seven, and the shop data user_sevenGamesShop) is probably not routed into the client's data store, so the screen can't reflect server state. Finished tasks should list with progress, claim through the server, show the gold reward tip, and flip to the claimed state, and a test should guard that flow.

The socket controller maps each server payload key to a DataPort loader, for example user_activitySnatch to DataPort.activitySnatch.Load. Probably nothing handles user_seven or user_sevenGamesShop yet, so whatever the server sends for the seven-day activity never reaches DataPort.seven. I will add both keys next to the other activity entries: user_seven goes to DataPort.seven.Load and the shop payload goes to DataPort.seven.LoadShop. The rest of the screen's wiring still needs a look before I rely on it.

Next I will add an end-to-end test in Jobs1bTests using MainCity. The test opens ActivityCrazy and calls OnBeforeShowT, because that is what the prefab's enter event calls. It waits for day 1's "Log in once" row, checks that SevenAct.open was sent, and checks that progress reads 1/1. It then finds the cell with an active btnGet and calls OnClickBtn(3). The test should pin down that SevenAct.getAward carries id 9101 and index 0, that the tip shows "Gold x5000", and that the cell's completeImg becomes active. The index is zero-based, which catches an off-by-one. The test waits with Until because the server reply arrives asynchronously.